After a second save in the same client modification form, a karta section that fails its checks still reports the karta and coparcener count from the earlier save. The summary should show 0 for any section that did not post this time.

Today the karta save builds its NSDLClientKYCMasterAO from the karta detail control and runs its checks, which can return early, and only then clears UpdateCount[8]. That early return skips the reset. Because the form keeps its counts between saves, the summary then shows the previous save's karta and coparcener count as if this save had posted it. The fix is to zero slot 8 first, inside the try and before the object is built, so every path out of the method starts from 0. I am not just adding a second reset in the early-return branch, because another return or an exception path could miss it again.

The address, bank, related-person, contact and power-of-attorney saves have the same ordering, so their slots move to the top in the same way. The doc comments that promise "unchanged" need to say 0. A test should save once in the same form, make each section fail its checks, save again, and expect 0 counts in the summary rather than the earlier ones.